The pause overlay only works the first time. After the player pauses, taps to continue and pauses again, the "已暂停" / "点击继续" overlay no longer shows, even though the game is paused. Also, sending the app to the background leaves the game running, so on return the player has lost ground. Every pause, whether from the button or from backgrounding, should show the overlay, and a tap should continue.

When the pause overlay is shown, the code resets colours, calls `_pauseSpacer.UpdatePositions()` and adds the spacer to `BallBlastMain.stageGui`. It resets `_labelPaused.alpha` but never `_pauseSpacer.alpha`. The continue path probably fades the spacer out, so on the next pause it is added back fully transparent and the labels inside it don't show. Setting `_pauseSpacer.alpha = 1.0f` before adding it fixes this at the point where the overlay is built. I prefer that to restoring alpha at the end of the fade, which would depend on the fade finishing. `OnApplicationPause(true)` today only saves through `OfflineManager`. I also want it to set `BallBlastGame.instance.pauseRequested = true`, so the game goes through the normal pause path and shows the same overlay. I still need to check that the flag is consumed on the next update and doesn't fire twice if the player was already paused.

The current test only checks the first Paused→Playing pair. I'll split the output on "[log] state: GameStates." and expect exactly 7 pieces, which is three pause/play cycles: two from the button and one from background/resume. For each cycle, the Paused piece must contain both labels and the following Playing piece must not contain "已暂停".